When a validator never completes its task, token validation hangs forever in both Parallel and Sequential mode. The configured timeout fires, but the run keeps waiting on the silent validator and never returns. A validation run should always finish at the timeout. It should return whatever results were collected by then, or the usual fallback when there are none, no matter how a validator behaves. Otherwise one misbehaving validator can block its caller indefinitely.

In the sequential path I await Task.Run(worker, token) for each worker. The token only stops a task that has not started yet. Once a worker is running and hands back a task that never completes, the await never ends and cancellation cannot reach it. The parallel path has the same problem: await Task.WhenAll(tasks) waits for every task, and the token plays no part. My fix is to race the real work against Task.Delay(Timeout.Infinite, token) with Task.WhenAny. If the delay wins, I throw OperationCanceledException(token). That exception lands in the existing catch, which logs it, so the run goes on to build its result. If the work wins, I still await it so that a worker's own failure surfaces as before. I keep this pattern because it does not depend on the validators observing the token. A WaitAsync-style helper would also do, but it may not be available on the target framework, so that needs a check.

Once the run can return while abandoned workers are still running, any result a worker adds late will still land in a bag. PrepareProcessorState replaces _validatorsResults for each run. So I capture the bag in a local right after preparing, and build the result from that local. This way a later run's bag is never read as this run's. The test should use a validator whose task never completes and run it in both modes with a short timeout. It should assert that the run finishes well within a few seconds and that it returns the fallback.